When I open a folder while a deep search is still running, the search's results replace that folder's listing once the search finishes. Opening a folder should end the search for good, so the folder I went to stays listed and nothing arrives later to overwrite it.

The navigation routine already sets the path and address bar, clears _inSearchMode, hides the search column and the clear button, and empties the status label. It never cancels _searchCts, though. According to its doc comment, a cancelled source makes that search's results get dropped when they arrive, and only a new search, ClearSearch and a root change cancel it. So a search that is still running when the user opens a folder will later deliver its results over the new listing. The fix is to call _searchCts?.Cancel() right where search mode is cleared. Every navigation goes through that spot, including ClearSearch, Refresh and deletion, so they all get the cancellation. I could instead add a cancel at each caller, but that repeats the same code and misses any navigation path added later. It also means ClearSearch's own cancel probably becomes redundant, which is harmless, and that still needs a look. The null-conditional handles the case where no search has ever run.

The doc comment on _searchCts has to say that any navigation cancels it. For the test, I create a few thousand subdirectories so the search is slow, start DoSearchAsync without awaiting it, navigate to "bob", wait for the search task to complete, and assert that the rows are still bob's contents. The test helpers need a way to start a method without waiting. They also need enough thread-pool workers for the search and the navigation to actually overlap.